The spawning code in Endless_Manager declares a throwaway local in each of three spawn routines (regular enemy, fireball enemy, boss) just to hold an InnerEnemySpawner that is used once and then forgotten. This clutters the routines and is inconsistent with the tidier style being adopted across other scripts. The spawn routines should read more directly while spawning exactly as they do today.

In each spawn routine I fetch a pooled prefab into Temp or Temp_2 with EnemyPools[...].GetAPrefab(). I then store Temp.GetComponent<InnerEnemySpawner>() in a local, tempInnerEnemySpwn or tempInnerEnemySpwn2, and pass it straight to AssignTheEnemyProperties or AssignTheFireball_EnemyProperties. The local is never read again, so it adds a name and a line without adding meaning. I am making the same kind of cleanup in ProgressBar, BarUpgrade and GemEffectScript, so inlining the GetComponent call as the argument keeps things consistent. I could instead cache the component on the pooled object or change the Assign methods to take the GameObject. Both would touch more code and change signatures, which is more than a tidy-up calls for.

Behaviour should stay identical. GetComponent is called once, at the same point and on the same object, and the result reaches the same method. The order is also unchanged: GetComponent still runs on Temp and Temp_2 before the existing null checks. That ordering probably deserves its own look, but it is outside this cleanup. There is nothing new to test. A quick play check should confirm that regular, fireball and boss enemies still spawn with the right properties.